Two problems in the inspection endpoints. First, GetMaster reports the wrong "longest single patrol date" (Drzcrq) for a master. It looks across every master's records instead of only his own, and it fails outright when his longest patrol length occurs on more than one date. It should give the earliest date of that master's own longest patrol. Second, when UpdateCase or DeleteCase finds nothing to change, the reply still comes back as a success. Only the message text says "编辑失败。" or "删除失败。". Callers need a real error code so they can tell failure apart from success.

The GetMaster query takes its totals per InspectionMasterID. Drzcrq comes from a scalar subquery that is not correlated. It picks InspectionDate from all of T_Inspection_Record where the duration equals the global maximum, then groups by date. So one master's date depends on other masters' records. When the top duration falls on two dates, the subquery returns two rows, which probably makes the whole query throw. The old test comment even admitted this: Drzcrq was "taken over all records." My fix aliases the outer table as r. I correlate both the inner MAX and the outer select on InspectionMasterID = r.InspectionMasterID. I select MIN(InspectionDate) instead of grouping, so ties settle on the earliest date and always give one value.

The test has to pin both cases. I give the master a second 600-minute patrol on 2024-05-12. I also give a different master a 900-minute patrol on 2024-05-08. Drzc must stay 600 and Drzcrq must still start with 2024-05-06. The extra record moves the other totals too. Xcts is DATEDIFF in days between the first and last date, so it becomes 6. Xczsc becomes 1260. Xczlc becomes 18.5, which assumes NewRecord's default mileage is probably 1; I should check that helper. Ajsl stays 3 only if the default case number is 0, which also needs a look.

For the case endpoints, the else branches for insert, edit and delete currently call Success with the failure message. I switch them to Error so the code marks the failure. The tests assert code -3 together with the text. UpdateCase gets a random ID. DeleteCase is called a second time on an ID it already removed, which covers the "nothing affected" path without any special setup.